The client no longer compiles against the shared enumeration definitions. The biometric type and action enums it uses were renamed to the prefixed form, for example enuNitgen, enuDigitalPersona, enuEnroll and enuReEnroll, but this screen still refers to the old names such as DigitalPersona and CreateMaster. Bring its references into line so the client builds and biometric launching and enrollment behave as before.

In its biometric launch code, this screen switches on the configured BiometricTypeID. NitgenHamster3SiriusFingerPrint is accepted but launches nothing. CrossMatchSCanFingerPrint and GreenBit call LaunchBiometrics. DigitalPersona calls LaunchDigitalPersonaBiometrics. Later, when choosing the action, a non-empty BioID selects UpdateMaster and a null or empty BioID selects CreateMaster. The shared CommonEnumerators members now use the enu-prefixed names, so these old names probably no longer resolve. The Nitgen member maps to enuNitgen, DigitalPersona to enuDigitalPersona, UpdateMaster to enuReEnroll and CreateMaster to enuEnroll. I rename the references and leave the logic as it is. The other screens move the same way: enuVerify/enuIdentify for Transact/Search, enuIris, enuPIN and enuDosing.

CrossMatchSCanFingerPrint and GreenBit keep their current names in this switch. I still need to confirm they exist under those names in the renamed enum. If they don't, this file won't build. I keep the numbers behind each member as they are, because the type ID is stored as an int in settings. If a value shifted, the wrong branch would fire, so that is worth checking. A test should pin down two things. First, each configured type ID reaches the same launch path as before, with Nitgen still launching nothing. Second, an empty or null BioID yields enuEnroll and a populated one yields enuReEnroll.